The radiator existence check crashes on some real models instead of reporting. If a room lacks the "ADSK_Номер помещения квартиры" parameter, building the report message throws, and the run stops at the first failing room. A room with a curved wall also throws while walls are grouped into façades, because the code expects every wall to be straight. The check should run on such models: report each problem even when the apartment room number is missing, and treat a curved wall as a façade of its own. The other radiator checks that build the same report line need the same tolerance.

Right now the check builds its report text by calling LookupParameter("ADSK_Номер помещения квартиры") and then AsString() on the result. I make that call in three places: when a room part should have no radiators, and twice when an outer wall with a window has no radiator. LookupParameter returns null when the room has no such parameter, so the very call meant to record a failure throws a NullReferenceException. The project log line uses only the element id, so it never had this problem. The report line does. The wall grouping has the same kind of fault. It casts each wall's location curve to Line and reads Direction from the result. For an arc wall the cast gives null, and the comment there even says that walls are taken to be straight.

For the report text I use a null-conditional AsString. Concatenating a null string in C# leaves an empty gap, so the message is still logged, AddFailureId still runs, and isSuccess or NotValidCheckableCount still change just as before. I prefer this to skipping rooms without the parameter. A missing room number is a data problem, and the radiator failure still needs to be reported. The same one-token change goes into the other radiator and retail checks that build this report line, so none of them crashes on the same room.

For curved walls I also make both directions nullable. When either the base wall or the candidate wall has no direction, the predicate is true only if the two walls have the same Id. A curved wall therefore forms a one-wall group, and a straight base wall never picks up a curved neighbour. I keep the parallel test for straight walls, IsEqual with 5 or IsInverse, exactly as it is. The following filter measures whether an end lies within 1 ft of the base curve, and it probably keeps the wall itself because its ends lie on its own curve. That still needs a look, and I also need to confirm that later code handles a group built on an arc base curve.

Tests should cover three cases. A room without the parameter should produce a report entry with an empty number and a recorded failure id, not an exception. A room with one arc wall should finish the check, with that wall grouped alone. Straight collinear and opposite-facing walls should group the same way they do now.